The filter dialog ("Filtry") has two bordered group boxes. One holds the conditions about a person or their newest ID card, and the other holds the blank-type list with its legend. In the code they are still called parrotGroupBox1 and parrotGroupBox2, which says nothing about what each one contains. Anyone working on this form has to open the layout to tell them apart. Please give both group boxes names that describe their contents. The dialog must look and behave exactly as it does now.

The form's initialization code creates two ReaLTaiizor ParrotGroupBox controls. The first, parrotGroupBox1, sits at (11, 11) with size 496×397. It contains the condition checkboxes: niewydrukowana, naSerwerze, brakLegitymacji, brakZdjecia, daneArchiwalne, brakMIFARE, brakBlankietu, koniecWaznosci and niewazna, plus the three legenda checkboxes for fulfilled, unfulfilled and regardless. The second, parrotGroupBox2, sits at (546, 14) with size 400×259. It holds blankietyCheckedListBox and the legendaTak and legendaNie checkboxes. Both are declared as private fields next to controls that already have descriptive Polish names, such as blankietyCheckedListBox and legendaTakCheckBox. That makes the two numbered defaults stand out and makes them easy to mix up.

This is a naming problem only; the layout is fine. I rename the first box to warunkiGroupBox, because its caption is about conditions on the person or the latest ID card. I rename the second to blankietyGroupBox, which matches the checked list it wraps and its caption about blank types. I considered adding comments beside the declarations instead. A comment does not help at the places where the name is actually used, such as Controls.Add or the layout calls, and it would likely be lost the next time the designer regenerates this block. A real rename is the lasting fix.

The name appears in several places in the initialization code, and every one has to change together or the form stops compiling. These are the field declarations, the two constructor calls, and the SuspendLayout calls near the top. They also include each box's property block, where the section comment, the Name string, and each Controls.Add of the child controls must change. Finally, there are the two Controls.Add calls that attach the boxes to the form, and the ResumeLayout(false) and PerformLayout pairs at the end. Everything else stays exactly as it is: border colour DodgerBlue, border width 1, the bold 10 pt Microsoft Sans Serif font, margins, padding, locations, sizes, tab indices 187 and 190, captions and text colour. The order in which controls are added to the form also stays the same, with the blankiety box added before the warunki box, so z-order does not shift.

The Name property is the one string that changes at runtime, and it needs care. If anything looks up controls by name, for example Controls.Find or an indexer with "parrotGroupBox1", that lookup would silently return nothing after the rename. The rest of the form class, such as the code that builds currentFilters or handles FormFiltry_Load, probably refers only to the inner controls and not to the group boxes. I still need to search the project for both old identifiers and both old strings. I also need to check whether a resource file for this form has entries keyed by the old names, because stale keys there would be confusing, even if they are harmless.

I am deliberately not touching the captions, positions or child lists. Mixing a layout or text change into a rename would make it harder to confirm that behaviour is unchanged. Any wording fix belongs in its own change.

To verify, I first need the project to build with no leftover references to the old names. Then I open the filter dialog in the running application and in the designer. Both boxes should appear at the same positions and sizes with the same captions. Every checkbox and the blankiety list should still sit inside the correct box, and tab order should be unchanged. If there is a UI test for this form, it should find the two boxes by their new Name values and confirm which children each one contains.